The grid-comparison form is hard to maintain because its local names say the wrong thing. In the bilinear interpolation a longitude column index is called `ilat`. The file-name code uses `xx1`, `xx2`, `xx3` and `xxhh`. The scoring handler uses `detady` and `insti`, and the anomaly-correlation box swaps `ya` and `xa` for longitude and latitude. Several comments are also wrong: one file-name example has a stray space, one says "days" where it means hours, and one describes the box arguments badly. I want names and comments that match what the code does, with no change in behaviour.

In `biInterpolation`, the loop over the 144x37 target grid works out two cell indices. One of them is `(curlo - slon) / lonInter`, which is a longitude column, but it is stored in `ilat`. It is then used as the column offset in the bounds check, in `retlon`, and in all four `griddata` reads next to `jlat * isiz`. Anyone reading `ilat + jlat * isiz` will think both terms are latitudes. I'm renaming it to `ilon`, together with the example in the comment that mentions it. The arithmetic stays exactly as it is, including the `+ 11` header offset and the 999999 fill for out-of-range points.

The file-name code in the run-loop method and in `button4_Click` follows one pattern. A `yyMMdd` date, the run hour from a combo box, and a lead padded to three digits are joined as day + hour + "." + lead. I'll call those pieces `day`, `hour` and `lead`. The existing comment gives the example as "2405012 0.024", with a space that no real file name has; the correct example is "24050120.024". In `button4_Click` there is one ordering point I must keep. `hour` is parsed inside `applyTime = saveTime.Date.AddHours(Convert.ToInt32(hour) + leadHours)` before it is overwritten with `applyTime.ToString("HH")` for the `.000` analysis name. Renaming must not move that reassignment ahead of the parse.

`detady` is the number of whole days between the two pickers. It bounds the day loop, sizes `ano` and drives the averaging loop, so it becomes `days`. `insti` is the lead read as an integer and used as hours in `AddHours`. The summary even says the analysis is valid "insti days later", which is wrong. I'll name it `leadHours` and fix the summary and the inline comment to say hours after the run. `leadHours` and the padded string `lead` both come from `comboBox3`: one is parsed and the other is text. Keeping the two names distinct makes that plain. The trailing Chinese comment on the declaration can stay.

In `calAnoCor`, `ya1`/`ya2` are the longitudes 60 and 150, and `xa1`/`xa2` are the latitudes 60 and 20. They feed `IIstart`, `JJstart`, `iis` and `jjs`. The names `lon1`, `lon2`, `lat1` and `lat2` say this directly. The doc comment says slon and slat are "overwritten", but really `IIstart` and `JJstart` are first computed from them and then replaced by the fixed box. `isiz` and `jsiz` are never read. Saying the box is fixed, so those four arguments have no effect, is more accurate. I'm not changing the signature, because callers pass these values and that would be a wider change.

The same cleanup applies to the toolbar setup, where the two buttons become `gridDataButton` and `linesButton`. There I keep the `Name` strings as "amdar_ProfileToolStripButton". The host may look buttons up by that name, and the existing comment already notes that the two buttons share it, so changing it would change behaviour. Only the C# locals change.

Since the goal is purely readability, a test should show that nothing moved. For a fixed source block, `biInterpolation` should return the same 5328 values, including the 999999 points. The built names should still look like "24050120.024", and the analysis name should still be computed from the run hour plus `leadHours`; run 20 with lead 36 should still give 08 two days later. The box in `calAnoCor` should still cover the same 576 points.